When today's quote can't be loaded, resetting notifications does nothing at all. Turning off the morning notification is ignored, the evening reminder is not updated, and settings are not saved. Only the morning notification actually needs the quote. Every other part of the reset, and the save, should still happen so that the user's changes take effect even without a quote.

Right now ResetNotificationsAsync fetches today's quote through DFMDataQuoteManagerV2.GetQuote with the user's today-quote priority. If that returns null, the method returns straight away. So one missing quote blocks cancelling notification 101, the evening reminder work around notification 201, and CynenoLocalDB.Instance.SaveSetting(). The quote only feeds the text of the morning notification, so it shouldn't gate anything else. I'll replace the early return with a todayQuoteAvailable flag. The morning branch will run only when MorningNotificationEnabled is true and the flag is set. The cancel branch becomes an explicit "else if not enabled". A plain else would now also catch "enabled but no quote", and that would cancel a morning notification the user wants.

The edge case is morning enabled with no quote. I choose to leave the existing 101 as it is, neither edited nor cancelled, rather than dropping it over a transient fetch failure. The earlier return above this block stays. The save comment should now say the save depends only on that check, which the comment describes as a signed-in user. The quote is still fetched a second time inside the morning branch, which I leave alone. Tests should cover a null quote: disabling the morning notification cancels 101, the evening branch still edits or cancels 201, and SaveSetting runs. With morning enabled and no quote, 101 should be neither edited nor cancelled.